The installer wizard pages reach the Exchange 2007 setup helper through an unclear, terse name (e2k7.hlp). This makes the code hard to read and search, and it does not say what the helper is for. The pages should call the helper through a clear, descriptive name in a clearly named namespace. This applies across every wizard page that uses it, including the "move to Exchange folder" page's credential and action-flag handling. Wizard behaviour must not change.

Today this page reads and writes the move-to-Exchange credentials through e2k7.hlp.GetMoveToExchangeUsernamePassword and SetMoveToExchangeUsernamePassword. It also sets action flags with e2k7.hlp.GetActionFlag and SetActionFlag. The flag code sets bit 4 for "move to: on" and, in the second path, clears 32 and 512 first. The helper is being renamed to ExchangeSetupHelper in a namespace called Exchange2007Setup. So every call site here becomes ExchangeSetupHelper.X, and the file gets a using Exchange2007Setup directive so the short name resolves.

I am doing a straight rename rather than adding a wrapper or keeping an e2k7 alias. An alias would leave the cryptic name in use and split the code between two spellings. The call arguments, the flag arithmetic, the try/catch blocks and the EncDec.Encrypt step before the credentials are saved all stay exactly as they are. Other pages need the same treatment: the action-flag and move-to-folder setters, DNS, proxy, accepted domains and the SMTP perimeter page. Files that used to import e2k7 should import the new namespace instead. I still need to search the whole solution for any leftover e2k7 references, including comments and project references, before the old namespace goes away. A build is the main check. A quick run of the wizard should confirm that the stored flags and credentials are unchanged.